When a match starts, the car flag markers in the UI are not reset. Flags left active in the UI template, or from an earlier match, can show up next to the flags for the cars actually in play. Each match should start with only the other cars' flags visible, and never the player's own. The match tests should also pin down how replays behave: a rival's missile must freeze and must not hurt the player while a replay runs, and the death overlay must not be showing when play resumes.

Right now GameStart activates the UI root with `ui.gameObject.SetActive(true)` and never touches `carUIFlag.carFlags`. Whatever active state each flag has in the template, or kept from a previous session, carries straight into the new match. I want a clean baseline. I'll deactivate every entry in `carFlags` as soon as the UI is switched on. After that, probably only the code that registers real cars turns flags back on, and that code still needs a look to confirm it enables one flag per other car and skips the player. Hiding them one by one is better than disabling the container, because the container still has to be visible for the flags that get shown.

For the test, `StartMatch(GameType.NormalMatch, 1, 2)` should leave exactly 3 flags active, counted with LINQ over `activeSelf`. That assertion breaks if stale flags leak through or if the player's own flag gets shown.

I also want to tighten the replay test while I'm in it. During a replay, I'll have a red-team car fire a missile with `carProps.UseProp(PropType.Missile)` and find it through `SimpleMissile_final`. Then I'll check that its position doesn't change over a second of engine time, the same way the clock already stays frozen. Next I'll move the missile onto the player and run one frame; `Player.isDead` must stay false, which mirrors the existing checks that the ball neither scores nor makes sound. I'm not certain missiles already respect replay mode, so if these checks fail, the missile update and collision paths will need a replay guard too. Last, after the replay ends and the main view is back, `dieGo` should be inactive, so no death overlay is left on screen. The file needs `System.Linq` for the count.